In the built gameplay scene, heroes can never satisfy their Look and Ice desires. The Lookout and IcePatch satisfiers sit one unit above the ground, and their satisfaction range of 1 is measured in three dimensions from a hero's feet, so a hero standing right beneath them is out of range. Heroes should be able to reach and satisfy both.

The scene builder creates the Lookout at (4.5, 1, 5.5) and the IcePatch at (1.5, 1, 6), each a DesireSatisfier with a sphere trigger of radius 0.5 and a satisfactionRange of 1. The Wander satisfier sits at y = 0, but these two are lifted by a unit. As I understand it, the range check runs from the hero's position, at foot level, to the satisfier in full 3D. A hero directly underneath is then exactly 1 away, right on the edge of the range, and any horizontal offset puts it outside. I could widen satisfactionRange or change the check to ignore height, but the range also means something horizontally, and other satisfiers probably rely on the 3D measure. The simplest fix is to put both objects on the ground at y = 0, the same as Wander. I'll leave a comment saying why, so nobody raises them again.

Moving them also lowers the trigger spheres, which should still overlap heroes standing on the grid, though that is worth a check. A test should have a hero with a Look or Ice desire walk to the satisfier and confirm the desire is met.